When an item is picked through the grid's cell button while the cursor sits on the grid's blank new row, the pick does not land on a real row. On usage-record and adjustment screens, clicking the button on a fresh grid and picking an item should fill a real first row, and focus should come back to the screen afterwards.

The button-click handlers on the usage and adjustment screens read DGV.CurrentRow and branch on the current column to open a Find for that column. If the current row is the grid's new row, the picked values go into that placeholder, which is probably not a committed row. The existing tests hide this because they first create a row with Row(...) or NewRow() and then point the current cell at it. I will make both handlers check r.IsNewRow first, add a real row with DGV.Rows.Add(), and move CurrentCell to the same column on that row. I prefer this to making callers pre-create rows, because a user on a blank grid simply clicks the button.

The Find form is a non-top-level inner form. When it closes it can keep the focus, so I will remember Screen.ActiveControl when it opens and focus it again on FormClosed. The tests in UsageRecordTests and AdjustmentTests should clear the grid and set the current cell to Rows[0] (the new row). After the pick they should read Rows[0] back and check that the pick filled it.